The print tests cover the bill, but nothing checks that a purchase receipt can be printed from the buy screen. A user goes to Buy > Buy View, searches, selects a receipt, presses Print, ticks print preview in the print options and presses OK. We want a test for exactly that path. It should confirm that no error messages appear and that exactly one preview opens with one page that actually has content drawn on it. A broken receipt printout should then fail the build before a user ever sees it.

The print tests already drive the bill printout through its preview. They count the previews, count the pages in each, and measure how much of each page is drawn, as in the check that `aPreviews[0][0]` is above 0.001. The purchase side has no equivalent test. The `fBuyDetail` screen, its search and print buttons, and the `fBuyPrintSelect` options dialog that opens after Print are all untested. A regression in the receipt layout or its data binding would go unnoticed.

I'll reuse the existing helpers rather than write anything new. `StoreWithPens` gives a store with a product. I'll insert a Supplier with number 5, one Buy header with document 1 for 30, and one BuyD line of five units at 6 for PN 7, so the search finds exactly one receipt to select.

Inside `RunWithin(180, ...)` I'll open `fBuyDetail` with `lLoginONumber = 1`, click `btSearch`, set `dtGBuy.Row = 0` and click `btPrint`. `Printing` collects previews and messages. The `Dialog<fBuyPrintSelect>` handler ticks `cbPrintPreview` and then presses `btOK` through `BeginInvoke`. My guess is that clicking synchronously inside the dialog's show handler would be too early, while the dialog is still opening, but I should confirm how the other tests handle their option dialogs.

I expect the print path to show a modal preview rather than sending the job straight to a printer. That is what the preview capture relies on. The test closes the form at the end so no window leaks into later tests. It pins down four things: no message boxes appear, exactly one preview is captured, that preview has exactly one page, and that page has visibly drawn content. The last check catches a blank receipt, which simply counting pages would miss.